The exam AJAX handler for papers is hard to read because its local variables carry numbered, meaningless names: ts1, ts3, ts4, span2, json2, json4, resJson1, resJson2, List2, wr, rse and rse2. Several of these names are reused across methods to mean different things, so anyone tracing the remaining-time, elapsed-time or response-building logic has to reread each block to work out what a variable holds. Rename these locals so that each name says what it holds. Behavior, response JSON keys, log messages and outputs must stay exactly the same.

The methods in this page class compute exam timing and build JSON responses. They do it through locals whose names carry a number and nothing else. In the timing blocks, ts3 is, everywhere except the scoring block, the end time (test end plus ts.AddTime, or the student's begin time plus totalCost) minus DateTime.Now, which is the time remaining. ts4 is now minus a begin time, which is time elapsed. ts1 is now minus Session["Test_BeginTime"], and span2 is now minus either Session["Test_BeginTime"] or the login time. The JSON builders use json2, json4, resJson1 and resJson2 for the final payload or for the "考试尚未开始!" early return. None of these names tells the reader anything, and "ts3" sits right beside a real variable called ts (the test-student record with AddTime, TimeSpell and BeginTime). That invites confusion.

The fix is a rename that depends on meaning, not a mechanical one. The names should follow what each value is. remaining replaces every ts3 that is end minus now. elapsed replaces ts4. sinceBegin replaces ts1, and also the ts3 in the scoring block that is now minus Session["Test_BeginTime"]. That ts3 is the reverse of the others, so calling it remaining there would mislead. span2 becomes sinceLogin in the login-time check and spentSinceBegin where it feeds timeSpell. The final response objects become resultJson, and the not-started early returns become notStartedJson. List2 becomes serverConfigs. In the file-name generator, wr and wr2 become random1 and random2, and rse and rse2 become randomByte1 and randomByte2.

I'm not bothering with deeper restructuring, even though the duplicated remaining/elapsed blocks suggest pulling them into a helper. A helper would change control flow in code that has several subtly different branches. In one branch remainSeconds is written as a string, and in another it goes through Convert.ToInt32. Some branches set totalEndTime and stuBeginTime and others don't. Keeping this a rename-only pass keeps the risk near zero and makes a later extraction easier to review.

Scoping is the main edge case. C# forbids a local that shadows another local in an enclosing scope, so I need to check each new name against its method. remaining and elapsed are declared in sibling if/else branches, which is fine. They must not also exist at method level in those methods. resultJson is reused across different methods, which is fine, but in the method that writes "调试5:" I need to make sure no other resultJson is already in scope. In the BeginExam path the object is created before the time check and only filled afterward, and that order has to stay. The new names must also not collide with the existing ts and json variables.

Nothing outside this class should need to change. All of these are method locals, and the JSON attribute keys ("remainSeconds", "ElapsedSeconds", "timeSpell", "success", "msg", "title", "data", and so on) and the log strings stay word for word. The Random seeds and the byte order in the hex file name also stay the same, so generated file names are unchanged.

For verification, a compile is the main check, because shadowing and missed references would show up there. Beyond that, a characterization test is worth having. It would call the remaining-time paths with fixed session and arrange data and assert that remainSeconds, ElapsedSeconds, timeSpell and totalEndTime come out with the same values and the same types (string or number) as before. It would also assert that the not-started response still returns success false with its message.